The product bundle browser still speaks an older, inconsistent vocabulary for dialog and delete outcomes. Other browsers and the dialog handlers are moving to one shared set of result values, so this browser must switch too or it will fail to compile or misread results. The outcomes are: a successful save or delete, a record already deleted, a record changed by someone else, and the user stopping a series. Refresh, focus, repeated-insert and open-next-row behaviour should stay as it is, with the same outcome meaning the same thing in every browser.

Today this browser drives its behaviour from RecResults values named SaveCloseInsert, CloseDelete, InconsistError and SaveCloseStop. OnRecInsertMultiCommand keeps opening new-record dialogs while InvokeDetailDialog returns SaveCloseInsert. After a dialog closes, the switch refills the grid and clears focus for CloseDelete, keeps focus on the same row for InconsistError, and moves focus to the id the dialog reports for SaveCloseInsert. The delete path compares the stored timestamp with the browser's copy: a null timestamp gives CloseDelete, a mismatch gives InconsistError, and otherwise it deletes and gives SaveCloseInsert. OnRecOpenMultiCommand walks visible rows until it gets SaveCloseStop or GetVisibleRowHandle returns int.MinValue.

The trouble is that each browser names the same outcomes its own way. One uses RecClosed and RecIsNotFresh, another uses RefreshAndRelease and RecordModified, and here it is SaveCloseInsert and InconsistError. The shared enum is being reduced to Success, Deleted, Changed and Aborted, with Initial as a starting value elsewhere, so this file must map onto those. The mapping follows from how each value is used: CloseDelete becomes Deleted, InconsistError becomes Changed, SaveCloseInsert becomes Success, and SaveCloseStop becomes Aborted. I am renaming rather than adding a translation layer that keeps the old names, because the point is one vocabulary everywhere. Other browsers already branch directly on the new values, such as the stock browser's `Success when handler.ProductId != id`.

The edge case I have to weigh is the insert loop. It used to continue only on a save-and-insert-another result, and it will now continue on Success. That is only equivalent if the bundle dialog handler reports Aborted, or anything other than Success, when the user saves and stops or cancels. Otherwise the loop would never end. I still need to check what the handler returns in each case. The open-multi loop keeps its rule that anything other than Aborted moves to the next row, including a failed save, and the int.MinValue guard stays. I am also adding a `ChangeLog` alias to RalbeRio.Data.UI.ChangeLog, as other browsers do. This probably resolves an ambiguity between two ChangeLog types once the other files' namespaces change. I should confirm where ChangeLog is used in this file.

The dialog handler for bundles, and any other caller that still compares against the old names, needs updating together with this file. A test should pin three things. First, the delete path returns Deleted for a missing row, Changed for a stale timestamp and Success after an actual delete. Second, the insert loop stops once the dialog stops returning Success. Third, the open-multi walk stops on Aborted or after the last visible row, with focus landing where it did before for each outcome.